In QuestHintConfig.addNewHint, the local that holds the hint about to be removed from the list is called temp_hint. The name says nothing about its role, which is to hold the existing hint being replaced. Readers have to trace the loops to understand it. It should be renamed so the intent is obvious, with no change in behaviour.

addNewHint sets temp_hint to a fresh QuestHint. It then walks hint_list and reassigns temp_hint whenever a hint matches. In one branch the match is on quest_item_id and hint_type; in the other it is on hint_type alone. Afterwards it calls hint_list.Remove(temp_hint) and appends new_hint. If nothing matched, temp_hint is still the fresh object that was never in the list, so Remove does nothing. The variable always ends up as either the hint being replaced or a placeholder that cannot match. "temp" hides that, so I'm renaming it to replaced_hint everywhere it appears: the declaration, both loop assignments, the Remove call, and the comment above it that names it.

This is a local rename only, so no other file is touched and control flow stays as it is. Replaced hints still lose their position because new_hint is added to the end. If several hints match, the last match is still the one removed. No new test is needed. Existing tests for replacing a hint and for adding a hint that doesn't match should pass without any change.